The shop's identifier is now read as a property instead of being called as a method, so this file no longer builds. Three places still use the old call form when they fill the shop id into the queries: one writes article price data, one builds a per-shop dictionary of values, and one reads rows back. They need to read the shop id the new way. The resulting queries must stay exactly as they are today, with the same escaping.

Three query builders in this file format a SQL template with string.Format. Slot {0} gets the article's escaped kArtikelURL, slot {1} gets the escaped artikel.Id and slot {2} gets the escaped shop.Id(). The first builder runs the result with ExecuteNonQueryText, leaving @hauptShop and @vkgruppe for the connector to supply. The other two replace the @dbnameWETT.dbo. prefix with the configured database name before formatting. They then fill a Dictionary<int, decimal> or query rows. The shop type probably now exposes Id as a property, in the same style as the domain classes that carry Id as an auto-property. So the call syntax here no longer compiles. I could add a method wrapper back on the shop type to keep these call sites as they are. That would leave two ways to read the same value, so I will just read the property at each site.

The value placed in slot {2} should stay the same, but that depends on the property returning what the method returned. I still need to check that, and that EscapeSql has an overload for the property's type. I need a project-wide search for other callers of shop.Id(), because any missed caller will also fail to build. A test should pin down that each of the three builders puts the escaped shop id into the {2} position, with the URL and article id unchanged in {0} and {1}.